On Mono, a value typed into a cell of the OBVIMEX waveform sample grid is never written to the samples, so pattern editing through the grid does nothing there. Typed values should reach the samples on Mono exactly as they do on .NET.

Today the sample grid writes an edited value only in dataGridEdit_CellParsing, which turns the typed text into sample bits for the selected lines. Mono's DataGridView does not raise CellParsing for this virtual-mode grid. The typed value arrives only through CellValuePushed, which nothing handles, so the edit is lost. I'd rather not rewrite the parsing path or move the write logic into a new place. Instead I'll handle CellValuePushed and, when running on Mono (Mono.Runtime type present) and the pushed value is a string, build a DataGridViewCellParsingEventArgs from the row, column and value and call the existing CellParsing handler. On .NET both events fire, so gating on Mono keeps the value from being written twice. Non-string values are skipped.

The handler has to be wired in the designer next to CellValueNeeded. Mode also needs to become internal, because the main window's save checks for pattern-editing views before saving. A test should pin the parsing path itself: after selecting a bus cell, typing "1" sets that bus's low line, line 2, at that sample in NormalSamplesArray. That assertion should be independent of which event delivered the value.